The GetHashCode overrides across the Ebx structs each name their FNV accumulator differently: hash__, FNV_hash, n, w, Hash, offsetBasis, RetValue, hashcode, plus a local prime constant. The mix makes the code hard to read and review. They should all use one consistent local name, and every hash value must stay the same.

Every one of these overrides follows the same pattern. It seeds an int from FNV1Hash.Init, then, for each field, multiplies by FNV1Hash.Prime and XORs in that field's GetHashCode. The accumulator name varies, and so do the unchecked blocks and the operator layout. In this file it is hash__ for KeyboardTitle, KeyboardDescription and KeyboardType. Elsewhere it is n, w, offsetBasis and others, and one struct copies the prime into a local const. I want every accumulator called plain hash, and that struct should use FNV1Hash.Prime directly. This is a rename only. The field order, the unchecked blocks and the operator layout stay as they are, so no hash value changes.

I won't touch behaviour here. Some comments note that GetHashCode throws on a null field that Equals would accept, and that is a separate fix. Other generated structs probably use the same names, so they need a pass too. A test could compare hash values before and after for fixed field inputs.